Several quick calculations in the calculation library behave wrongly. The minute-to-date sum and average quick formulas are registered under the same names as the month-to-date ones, so the two cannot be told apart. Cloning a calculated measure that has an evaluated formula copies the unevaluated expression tree instead of the evaluated one. The parallel-period difference formula looks in the wrong direction in time and does not bind its level the way the other formulas do. The yearly average measure gets a bare "AvgY" caption instead of naming its measure. All four should behave consistently with their sibling formulas.

The quick formula table gives each QuickFormulaInfo an identifier string. sumMNTD and avgMNTD, which are described as working within the current minute, currently use the identifiers "SumMTD" and "AvgMTD". Those look like the month-to-date identifiers, so anything that looks a formula up by identifier probably resolves the minute variants to the month ones, or hits a collision. I will rename them "SumMNTD" and "AvgMNTD" to match their field names. I also need to check whether anything else in the project refers to these identifiers by string, and whether persisted definitions already contain the old values.

In the cloning path, the code checks that EvaluatedFormula is non-null and differs from Formula, and the comment says it copies the evaluated formula. It then deep-clones this.Formula.NumericExpressionRootObject, so the evaluated tree is lost and the branch does the same thing as the plain path. I will clone from EvaluatedFormula. The CalculationFormula constructor arguments that follow still take Formula.Dimension and Formula.FormulaString. That looks intended, since only the expression root should come from the evaluated form. I will leave those arguments as they are.

The parallel-period difference builder currently writes level.UniqueName into the expression and passes count unchanged. The measure and the dimension, by contrast, go through GetBoundIdentifier, and its existing comment admits the inconsistency. The growth formula binds the level and negates count. Because this formula computes (measure minus the parallel value) divided by the parallel value, it should refer back in time the same way growth does. I will bind the level with GetBoundIdentifier and emit the negated count. I could change callers to pass a negative count instead, but then each caller would need to know this formula's convention, and the value would no longer match growth. Negating here keeps the public meaning of count the same across both formulas. A count of zero stays zero. A negative count passed in today would flip direction, which I should note for callers. Level has to be bindable through GetBoundIdentifier. That probably holds because dimension already goes through it, but I still need to check.

The AvgY builder passes the raw name string as the caption, while other builders pass CreateCaption(name, measure). I will switch it to CreateCaption so the caption names the measure, for example "AvgY (Sales)". The formula string itself, which still uses UniqueName, stays unchanged.

Tests should cover several points. Looking up "SumMNTD" and "AvgMNTD" should return the minute formulas, and the MTD lookups should no longer return them. Cloning a measure whose evaluated formula differs should give the clone the evaluated expression tree. The parallel-period output should contain the bound level identifier and the negated count, matching the growth formula for the same inputs. The AvgY caption should equal the CreateCaption result.